Saving a voxel map has two faults. Overwriting an existing file that is longer than the new data leaves stale bytes from the old file after the new content, so the result can be corrupt or unreadable. Also, maps whose total voxel count is too large for an int silently overflow the count. Saving should fully replace any existing file and should refuse oversized maps with a clear error.

Right now the writer opens the target with FileMode.OpenOrCreate, and the comment there already says that this does not truncate. Writing a smaller map over a larger older file therefore leaves the tail of the old file in place after the new header and data, and a reader probably treats that as garbage or fails on it. Switching to FileMode.Create truncates an existing file and creates a missing one, which is exactly the needed behavior, so I'll use that and update the comment. The alternative, calling SetLength after writing, is more fiddly and gains nothing.

The element count comes from multiplying XBinCount, YBinCount and ZBinCount after casting each to int. That product can wrap around silently, and the PLY header then declares a wrong or negative element count. I'll compute the product in long inside checked, compare it against int.MaxValue, and if it is larger set errorMessage and return false, following the method's existing error convention. Only after that do I narrow to int for AddFalseElementProperties. Tests should cover three things: overwriting a large existing file with a small map yields a file of exactly the new length, a map whose count fits still saves, and dimensions whose product exceeds int.MaxValue return false with the message.